The loot screen setup in Phase3ButtonLogic refers to the plank, scaffold, tool and weapon resources by singular names that no longer match the resource enum's plural members. So the client no longer builds. The loot rows should keep showing those four goods under the current enum names.

The loot setup in Phase3ButtonLogic calls UpdateLootRow for each good. For planks, scaffolds, tools and weapons it passes ResourceType.Plank, ResourceType.Scaffold, ResourceType.Tool and ResourceType.Weapon. Elsewhere the project now uses the plural members, such as ResourceType.Weapons in SpriteHelpReferences and the AI parameters and ResourceType.Tools in the bridge price. So the singular names probably no longer resolve, and this block fails to compile. Artifacts, Ducats and Sculpture keep their existing names, and ResourceType.Ducat stays singular elsewhere, so I leave those calls alone. The row, index and flag arguments also stay as they are.

I could add aliases to the enum instead, but the other callers are moving to one naming. Aliases would keep two names for each value. I'll search the remaining client scripts for the old singular names, since other files probably still use them. A check should confirm that each loot row maps to the right resource and sprite, and that weapons and tools still get their sprites.